The UCPeripheral settings parts are referred to only by numeric suffixes (.2, .3, .4, .5) in comments across the settings code. That says nothing about what each part holds. Readers need descriptive names, applied consistently everywhere, to find the right part.

The header comment on this UCPeripheral part lists the other parts as ".2 .3 .4 .5". It then says that names in .2/.4 may refer to controls named in .3/.5. Other comments use the same scheme. ClassHelper's summary cites UCPeripheral.2 for the scale brand lists, and a kept-out snippet cites InitData lines of UCPeripheral.5.cs. Nobody can tell which part holds what without opening each one. The parts are probably being given descriptive names, so every comment that cites them has to match: .2 becomes DeviceOptions, .3 BarcodeScales, .4 WeighingScale and .5 StoredSettings.

I only substitute the names inside the existing sentences and keep the rest of the wording, so the meaning of each note is unchanged. The mapping has to be identical in every file, or cross-references will point at the wrong part. The ClassHelper and snippet comments need the same substitution. Other files citing the old suffixes still need a search. Nothing executable changes, so the check is that the project still builds and that a search finds no leftover numeric-suffix references to UCPeripheral parts.